The spline interpolation helper in this code names its two per-segment coefficient arrays dydx and dxdy. That suggests derivatives, but they are actually the coefficients a and b of the cubic blend used between knots. Anyone reading or debugging the interpolation is misled about what these values mean. The names should say what the values are. The change is a pure naming cleanup. Interpolation results must stay exactly the same, and no behaviour or signatures should change.

FitMatrix solves for the knot slopes m and then builds two arrays of length len - 1. The first holds m[ii-1]*diff - diffY and the second holds -m[ii]*diff + diffY. It returns them as a tuple. Interpolate destructures that tuple and plugs the two values into the form q = (1-t)*y0 + t*y1 + t(1-t)*((1-t)*a + t*b). The arrays are the a and b of that formula. They are not dy/dx or dx/dy at all. The names dydx and dxdy come from nowhere in the math, and they hide the link to the comment that explains the cubic form.

I will rename them to coefA and coefB everywhere: the locals in FitMatrix, the tuple destructuring in Interpolate, the expression that evaluates the value, and the comment that says what Interpolate reads. I could name them after slopes or differences, but the comment already calls them a and b, so coefA and coefB match the documentation best. Both are locals and the return type is an unnamed tuple (double[], double[]), so no callers or signatures are affected. The method is private static, so nothing outside the class should depend on these names. I still want to confirm that no other code in the class mentions dydx or dxdy.

Behaviour must not change. The formulas, the indexing and the order of the tuple all stay the same. An existing interpolation test, or a quick check that interpolated values at and between knots match the values from before the rename, is enough to pin that down.